In KonicaWcdClient, the part of the save flow that waits for a scan task to finish is hard to read. After "waitmsg" is posted, the code posts waitend to scan.cgi, then polls the result URL. Its local variables have short, opaque names (wr, done, fu, outs) that do not say which server reply or URL each holds. Anyone checking how "progress" replies and error items are handled has to trace every assignment. Please make this block self-explanatory without changing its behaviour: same requests, same retry count and delays, same exception text.

The loop posts "waitmsg" with the TaskNo and reads the RedirectUrl into wr. When wr is not "waitmsg", it sleeps 100 ms and posts waitend=true to scan.cgi. It reads that reply's RedirectUrl into done and stops if done is empty. It then GETs done up to 20 times. Each reply's RedirectUrl goes into fu. If fu is "progress", it sleeps 300 ms, sets done to "progress" and tries again. Otherwise it builds outs from every Item element as Code plus a space plus the text, dropping whitespace-only entries. It throws only when Function is "err" and some entry contains "Err", ignoring case. Otherwise it logs that the copier finished saving. The trouble is the names. "done" holds a URL, not a flag. "fu" and "wr" say nothing, and "outs" hides that these are item texts.

I will only rename: wr becomes waitRedirect, done becomes resultUrl, fu becomes resultRedirect, outs becomes itemTexts. I considered pulling the waitend and polling steps into separate methods. That would move the early breaks out of the enclosing loop and change control flow, which is more risk than a readability fix justifies. The existing comments already describe the steps, so they stay as they are.

Edge cases matter here only as things that must not move. On a "progress" reply the URL variable is still overwritten with the literal "progress" before the next GET. The rename keeps that exactly, and whether that is right needs its own separate look. The 20-iteration bound, the 100 ms and 300 ms sleeps, the "<MFP>" checks and the Vietnamese exception message built by joining itemTexts with "; " all stay the same. The "Err" match stays case-insensitive. Each new name must be unique in its scope, and I should check that none collides with a variable elsewhere in the method. The discard out parameter on SendGet is unchanged.

Nothing outside this block refers to these locals, so no other file changes. A test with a fake transport should pin down the existing behaviour. A waitmsg reply whose RedirectUrl is not "waitmsg" leads to a waitend post. A "progress" result reply is retried after a sleep. A reply with Function "err" and an item containing "Err" throws the same message as before. Any other reply calls log with the completion text.